On the challenge screen, tapping the flip arrow should slide the card over to the second opponent, and tapping the back arrow should slide it back so the player can race. It probably does not move at all today, so the player can never see or choose the other opponent.

When the "challengeScene" is registered, the code adds a challengeScript with Add<challengeScript> and sets nothing on it, while other code relies on its speed field. The card slide in challengeScript is probably driven by that speed, and since nothing ever sets it, it likely stays at its default and the card never moves. I want to set speed to 20 right in the scene delegate, since Add returns the component. I'll also leave a comment saying it means 20 pixels a frame. I could change the field's default inside challengeScript instead, but the registration delegate is where each scene's objects get configured. Keeping the tuning value there matches how this scene would be set up.

One thing still needs a look. If the slide distance isn't a multiple of 20, the movement code in challengeScript has to clamp at the target and not overshoot or oscillate. A test in ChallengeTests should cover the round trip. Tapping "arrow_flip" should end on the far racer with "arrow" shown. Tapping "arrow" should come back to the near racer with "Race!". Racing after that should still record the near racer as Op_id.